A comment in the barcode drawing code says the shared "MP"/"PBR" prefix "is used at line 117". That line number is wrong and will drift further as the file is edited. The comment should point readers to the place the prefix is actually reused, so it stays accurate.

The method fills the canvas white and computes wysokoscKodu from the width and wspolczynnikWysokosci. It then builds kodDoWydruku2 by prefixing kodDoWydruku with "MP" when kodMp is true, or with "PBR" otherwise. That string feeds Code128Content, whose Codes drive the bars. The comment above it ties the encoded prefix to the printed caption by citing "line 117". Line numbers are fragile, and this one already points at the graf.FillRectangle call, not the place where the caption is built.

I'll name the reuse site instead: tekstDoWydruku, further down in the method, which probably applies the same prefix. I still need to check that tekstDoWydruku really exists and uses the same kodMp-based prefix, otherwise the new wording would mislead too. This is a comment-only change, so behaviour stays the same and there is nothing to test.